Printing several 4PX labels for one row hangs. The first two get an answer, but from the third call on, PrintFPXOrder waits and never returns a result. Every label call should get its answer from 4PX, however many are printed in a row.

The helpers in the common business code that post to 4PX read the reply like this: they call GetResponse, open the response stream, wrap it in a StreamReader and read it line by line. None of the three objects is ever closed or disposed, so the underlying connection stays held. HttpWebRequest limits each host to a small number of open connections, which the test name puts at two, so the third request to the same 4PX host probably waits forever for a free slot. My fix is to wrap the response, the stream and the reader in using blocks. The read loop, and the CRLF it appends after each line, stays as it is.

I prefer this to raising ServicePointManager.DefaultConnectionLimit, because that only delays the hang. Both posting helpers have the same pattern, so I change both. Other callers of GetResponse in the project probably need the same check. The test runs PrintFPXOrder three times in a row. It uses a timeout so that a hang shows up as a failure, and it asserts IsFinish on every result.